The planar embedding type and its methods have unreadable names such as b2OX, S2OA and m2ON, so code that asks which face an edge borders, or what its reverse edge is, is hard to follow. The type and its methods need descriptive, self-explaining names everywhere they are used.

In this spot, the debug boundary marking calls GetPlanarInformation on the representation and keeps the result as a b2OX. The edge predicate then checks the face of the edge through S2OA and the face of its reverse edge through S2OA applied to m2ON. That means "face of e" and "face of reverse(e)", but nobody can tell that from reading it. The fix is to rename the type to PlanarEmbedding and the members to GetFace and GetReverse, not to wrap them in local helpers. The declared type has to follow GetPlanarInformation's new return type, so this site cannot be left behind.

The rename has to be done as one pass. OrthogonalRepresentation's field, constructors and forwarding methods change together with it, and so do PlanarizationInfo's callers and the tree-layout code that uses GetReverse. Behaviour stays the same, so the existing layout tests should produce the same output. A build that breaks on any leftover old name is the real check.